The "CR - Duplicate Code" and "CR - Dead Code" error type definitions each declare an Order that points at their own name. That makes a self-referential ordering that means nothing, so their precedence among the CodeRush issue markers is undefined. Each should instead be ordered before the next issue category in the chain.

Right now DuplicateCodeIssueDefinition carries Order(Before = "CR - Duplicate Code") and DeadCodeIssueDefinition carries Order(Before = "CR - Dead Code"). Each one is told to come before itself. MEF orderers probably ignore such a constraint or mishandle it, so these two categories are left floating, and the editor may rank or layer their squiggles in an arbitrary way. This is most likely a copy-paste slip: the name was copied into the Before value instead of the neighbouring category's name.

The fix keeps the same pattern as the rest of the chain. Duplicate Code goes before "CR - Design Issue (severe)", and Dead Code goes before "CR - Duplicate Code". That gives a linear chain instead of self-loops. I still need to confirm that a definition named exactly "CR - Design Issue (severe)" exists, because a mismatched string would fail silently. I also need to check that no other definition already points at these names in a way that creates a cycle. A test could collect the exported ErrorTypeDefinition metadata, assert that no Order.Before equals its own Name, and assert that every Before target resolves to an exported name.